Server messages name a service such as "mail.something", and the dispatcher only finds a handler class called WW.<Name>CommandHandler. The COC client's handlers are separate *CommandHandlerCOC classes, and some handlers live in the QUAVIRA namespace, so their messages never reach them. The dispatcher should find the handler class that actually has the requested method, whether it is the plain or the COC variant and whichever of the two namespaces it is in. Each handler instance should still be created only once and reused.

Right now getObj takes only the service prefix. It upper-cases the first letter and builds "WW." + serviceName + "CommandHandler". It then instantiates that type and caches the instance in objMaps under the raw prefix. The method name from the second half of Service is only used afterwards by getMethod. So a prefix always maps to exactly one class, and that class must be in WW and must have no suffix. The COC handlers and anything declared in QUAVIRA are unreachable. WW and QUAVIRA are being treated as one namespace split in two, and some types are moving from QUAVIRA into WW, so I can't rely on a handler staying in one namespace.

I'll pass the method name into getObj as well. For each suffix in order (first none, then "COC") and each namespace (WW, then QUAVIRA), I'll resolve the type and keep the first one whose GetMethod(method) is non-null. Checking for the method is the point. If I just preferred whichever class exists, a prefix that has both a plain and a COC handler would always hit the plain one, even for methods only the COC class defines. I'll keep the suffix list as a public static array so the order is visible and can be changed in one place. It isn't a hardcoded pair of lookups.

The cache has to change too. One prefix can now resolve to different classes depending on the method, so keying objMaps by prefix would hand back the wrong instance. I'll key by the resolved type's FullName and fall back to the prefix only when nothing resolves. The first-letter upper-casing moves ahead of the lookup, so an empty prefix still throws as before. When no class matches, type is null and Activator.CreateInstance(null) throws before the "类不存在" log line can run. That path probably deserves a separate look.

A test should cover several things. A service whose method exists only on the COC class should reach that class. A method on the plain class should still win over the COC one. A handler declared in QUAVIRA should be found. Two calls resolving to the same class should share one instance, and calls that resolve to different classes should not.